The control's StateStyles property exposes a caption-specific state-styles type instead of the general StateStyles class. Controls that aren't captions should expose the shared state styles (hover, pressed, disabled, focus), so the property type and backing field need to match that class.

Right now the control holds its state styles in PStateStyles, typed as CaptionStateStyles, and the public StateStyles property returns that same type. For this control I want the generic StateStyles class instead. It carries a StateStylesConverter for the designer and is serializable. It is also gaining Dispose, which frees the hover, pressed, disabled and focus styles. So I change both the field initializer and the property's declared type to StateStyles. The property already shares its name with the type, which C# accepts, so the property keeps its name.

Because the declared type changes, any other code that reads StateStyles and relies on caption-only members will stop compiling. I still need to look for those uses, along with the property's getter and setter and any place that wires up Parent. Where the control disposes its other styles, it probably should also call PStateStyles.Dispose. A test should confirm that the property returns a StateStyles instance, that designer serialization still works through the converter, and that disposing it disposes all four sub-styles.